Several small helpers in the georaster code, such as GetBand and ComputeTileIndex, put their computed value into a local temporary and then immediately return it. The same pattern repeats across the codebase. We want these helpers to return the expression directly, so they read more cleanly, while behaving exactly as before.

Today GetBand casts bands[_index] to DRAROVEL_GeorasterBand with "as", stores it in a local named Result, then returns it. ComputeTileIndex does the same with its truncated band-offset arithmetic. The temporaries add nothing: no logic sits between the assignment and the return, and the names carry no extra meaning. Returning the expression directly is the smallest edit that keeps semantics. The "as" cast still yields null for a non-band entry. The int cast, the TruncToInt64 call and the evaluation order are unchanged. I am not touching the arithmetic, because that could shift results for odd bytes-per-sample values.

The same redundant-local pattern appears in sibling files, and I am cleaning those up in the same sweep so the style is consistent. No call sites change, since the signatures stay the same. Existing tests of tile index computation and band lookup should pass untouched. A quick check that an out-of-type entry still returns null from GetBand is worthwhile.